Facebook login breaks for some accounts and some server faults. If a person's Facebook profile has no email, login fails instead of signing them up with an empty address. If the profile request fails, the client retries without end. If the login server returns something that is not valid JSON, such as an HTML error page, the loading panel stays open and the user is stuck. A failed login should leave the app usable: the loading panel closes and the error is logged. The MAC address lookup also leaves native objects undisposed on Android.

In `APICallback`, an error result makes the callback call `FB.API("/me?fields=id,email,name", ...)` again with itself as the handler. A lasting error, such as a permission problem or no network, becomes an endless retry loop, and `Loading` is never closed. I want it to log the error and close `Loading.self` once. On success the code reads `dict["email"]` directly. Facebook leaves `email` out of `/me` when the account has none or the permission was not granted, so that lookup throws. I'll check `ContainsKey` and fall back to `String.Empty`. `name` is always present, so it can stay as it is.

The three server-response handlers catch only `UnityException`. Parsing an HTML error page, or indexing into a missing key, throws ordinary .NET exceptions that pass straight through, so the `Loading.self.Close()` or toast in the catch never runs. Widening each catch to `Exception` fixes all three paths the same way. I could instead check the response before parsing, but the catch is already where the panel gets closed. `Exception` and `String.Empty` need `System` in scope, and I still need to confirm the file imports it.

`GetMacAddress` wraps the `currentActivity` object in `using`, but the `AndroidJavaClass` it came from, `wifiMgr`, and `connectionInfo` are never disposed. Each call leaks JNI references. I'll give each one its own `using`. In the guest login coroutine the form calls `GetMacAddress()` again even though `macAddress` is already available, so I'll reuse that value. This saves a second round of JNI calls and keeps the sent address the same as the one used elsewhere in that flow. In the branch that sets `App.profileImage = defaultProfileImage` and starts `ChangeScene(1)`, the coroutine carries on afterwards. Any code after that branch could probably run against a scene that is already being torn down, so I'll add `yield break` there.

The tests should cover three things. First, a Facebook login with an empty `FB_EMAIL` still reaches scene 1. Second, a local server that answers `<html>error</html>` to every request, used as the game server, leaves `Loading.self.IsActive()` false after the login attempt. Third, the existing test should still pass: a normal Facebook login lands on scene 1 with the username shown.